When a registration receipt fails both the cashflow-versus-recorded-payments check and the fully-paid check, the second error's details also carry the first check's expected/current pair. The two findings are then mixed together in the reported details. Each validation error should report only its own expected and current values, so the findings read clearly.

In this validation, a single ValidationDetails instance, valDetails, is created once per receipt. When TotalCashflow differs from recordedPaymentSum, the code records that pair into valDetails. Later, the fully-paid branch computes the tip sum and adds the pair recordedTurnover + tipSum versus recordedPaymentSum into the same object. The existing comment says this reuse is deliberate. In practice, though, it means the fully-paid error carries two unrelated pairs, which is misleading. That error is about turnover plus tips against payments, not about cashflow.

The smallest fix is to give the fully-paid check a new ValidationDetails right before it adds its pair. The cashflow error keeps its own object. I also rewrite the comment above the cashflow check so it no longer claims the reuse. I reassign rather than build a second variable because orgInfo and the rest of the flow stay the same.

For tests, I want a receipt that fails both checks, for example turnover 20.00, tip 2.00, and a cashflow that differs from the recorded payments. The test should assert that the fully-paid error's details hold only the 22.00-versus-payments pair. Partial receipts should still skip the fully-paid check.